Restoring saved filters in the device filter control throws an index-out-of-range error when group toggles were added after the filters were saved, because there are more toggle buttons than saved group values. LoadFilters should restore whatever group states were saved and leave any newer group toggles in their current state instead of crashing.

Today LoadFilters walks every child of groupFilter and reads _groupFilterSaver[i] for each one. The doc comment already admits that if group toggles were added since the save, the index runs past the saved list. Adding a group between SaveFilters and LoadFilters is a normal user action, so this exception is reachable. I don't want to re-save on every group change or pad the saver list. The simplest fix is to bound the loop by both counts. Newer toggles then keep their present value, and I'll update the doc comment to say so. The opposite case also works: fewer toggles than saved entries just ignores the extras. The comment's other requirement, that SaveFilters has run first, still stands. A test should save, add a group, load, and check there is no throw, that old toggles are restored and that the new toggle is unchanged.

While I'm in this file, the Dispose method unsubscribes from DeviceList and each MidaBexDevice. It should call GC.SuppressFinalize(this), matching the related control's Dispose that gets the same call.